On the world map, standing on level 31 (Foggy Falls) can show the name "Web Island" and draw spheres that belong to another level. Level 31 should always show as Foggy Falls and draw only its own spheres, so players see the right level and progress.

In MapController, the check `Currentlevel == 31 && @int > 30` is a separate `if`. It follows a branch that probably handles level 31 already and may load level 31. So on level 31 with enough progress, this check still runs and moves the map toward PositionLvl31, and it sets LEVELNAME to "Web Island". The sphere-drawing code has the same shape: `if (Currentlevel == 31)` stands alone after the earlier branches, so more than one branch's sphere logic can probably apply. Web Island has no level number of its own, so I can't give it a separate level. The simplest fix is to turn both checks into `else if`, so only one branch applies and level 31 stays Foggy Falls. I'll note that in a comment.

For the test, I'll extend the existing single-sphere test and rename it. It sets W5_4_01, resets the engine and opens map level 31 with a high progress value, probably enough to pass the `@int > 30` condition. It then checks that "Foggy Falls" is drawn, that "Web Island" is not, and that DrawSphere1 is false.